Several parts of dying and item effects do nothing today. A zombie killed with a club does not count for the player, and the player's own death does not count either. The DropOnDeath game option is ignored: the belt and bag stay with the player, no backpack is left where they died, and the map shows nothing. Buffs listed on item actions in items.xml never apply, so cooked meat gives no "wellFed" and a zombie's blow causes no "bleeding". All of this should work as configured and be covered by in-game tests.

Right now EntityAlive.Kill only sets health to 0 and lets the model play its death. Nothing records who dealt the killing blow, nothing counts a death, and nothing happens to the inventory. EntityPlayerLocal.SetDroppedBackpackPosition only stores the field. ItemActionEat adds the food and water gains and uses up one item. ItemActionAttack calls DamageEntity on whatever it hits. ItemAction.ReadFrom reads settings like Delay but never looks at a Buff key, so the buff entries in items.xml are silently dropped.

Kill is the one place every death passes through, so I'll hook the new behaviour there. If the damage source resolves to an EntityPlayer other than the victim, I send RPC_AddScoreServer to the server for that killer. It gets a zombie kill when the victim's class is an enemy and a player kill when the victim is a player. A dying player adds a death to its own score. The local player then drops its items. The inventory is owned locally, so DropOnDeath belongs on EntityPlayerLocal rather than being driven from the server.

DropOnDeath reads the pref. Modes 0 and 3 empty both the belt and the bag; mode 1 only the belt; mode 2 only the bag. Mode 3 stops after clearing. Every other mode places a "backpack" block at the player's block position, copies the items into its SecureTileEntity2, and records the position. For the map, I'll keep the marker in sync inside SetDroppedBackpackPosition rather than at each caller. It always removes the DroppedBackpack object for this entity and adds a new one unless the position is Vector3i.zero, which means "no backpack". Taking the backpack must also reset the position to zero. That probably already happens when the block is removed, but it still needs a look, because the test depends on it.

For buffs, I'll parse them once in ItemAction.ReadFrom so every action type gets them. Buff is a comma-separated list of buff names, and Buff_chance gives matching chances, with 1 for any name that has none. A shared ExecuteBuffActions helper runs them on a given entity. Eating applies them to the holder. A melee hit applies them to the target right after DamageEntity, which is how a zombie's hand can make the player bleed. A miss that only damages a block gives no buff.

The tests need a real death, so I'll kill the player the way a user would. The test toggles debugmenu through the console, presses Escape, clicks "Kill me", then turns the debug menu back off. A Revive helper restores health, clears any leftover backpack block, and empties the slots the tests filled. That way later tests start from a normal state even if an assertion fails.

Three tests pin the behaviour down. The first checks that a club kill raises KilledZombies by one and that KillMe raises Died by one. The second covers DropOnDeath mode 0: the backpack block stands at the death spot, the club is in slot 0, and the stick from bag slot 3 sits at index 8 + 3, which assumes the bag slots follow an eight-item belt. The belt and bag are empty afterwards. The recorded position equals the death spot, and the map shows a "map_droppedbackpack" sprite. After the block becomes air, the position is zero and the map list is empty. Mode 3 leaves an empty hand and no backpack. The third test eats meatCooked and expects "wellFed", then spawns a facing zombie and runs frames at timeScale 20 until "bleeding" appears. The prefs, timeScale, buffs and health are all restored in finally blocks.